The socket client still talks to the server in bare numbers. Its receive loop switches on values like 20, 10, 7, 40 and 150, and every send method passes literals such as 5, 37, 55, 87 or 127. Nobody can tell what a branch or a request means without looking up the protocol table, and a mistyped number fails silently at runtime. I want every opcode in this client spelled by its protocol name, taken from the project's existing command definitions, with exactly the same values on the wire and no change in behaviour.

Right now the receive loop dispatches on the incoming `type` using integer case labels. 20 goes to `RecieveTextMsg`, 10 to `RecieveUser`, and 7 marks authorization as failed and stops listening. The rest follow the same pattern: 40, 60, 50, 63, 66, 70, 85, 30, 90, 115, 130, 2 and 150 each map to a receive handler. On the sending side, `Authorization`, `CreateNewGame`, `RestartGame`, `GetGame`, `ConnectToGame`, `StopGame`, `ExitFromGame`, `UpdatePlayer`, the position updates, `SetBomb`, `HitInPlayer`, ping, sound, game update, avatar, prices, the gift calls, `SendTextMessage` and `CheckConnection` all hand a literal opcode to `SendCommand`, `SendGsonObject` or `SendData`. The logic itself is fine. The problem is that the meaning of each number lives only in someone's head or in a separate table.

The project already has a `SocketComands` class with named opcodes such as `TEXT_MSG_`, `AUTHORIZATION_OK_`, `CREATE_GAME_`, `PING_TEST_` and `GET_AVATAR`. I'll use those names rather than add a new enum or local constants. A second table would just be another place for the numbers to drift apart. An enum would also force casts at every `SendCommand` and `SendGsonObject` call and in the switch. The odd trailing underscores on some names are unclear, but I'll use them exactly as they are defined.

Each substitution has to be checked against the existing numbers, one by one. A few pairs are easy to confuse. 50 is `GET_GAME_OK` while 47 is `GET_GAME_`. 63 is `UPDATE_GAME_OK` while 100 is `GET_GAME_UPDATE_`. 78 is `UPDATE_PLAYER_POSITION` while 75 is `UPDATE_PLAYER`. 77 is `HIT_IN_PLAYER_`. Both 50 and 70 route to `RecieveOldGamePack`, under `GET_GAME_OK` and `CONNECT_TO_GAME_OK`, and that duplication stays as it is. The sound opcode 30 and the text-message opcode 150 are used both for receiving and sending, so the same names (`SOUND_MSG_`, `TEXT_MESSAGE`) appear in the switch and in `SendSoundMsg` and `SendTextMessage`. Ping uses 87 in two places, the plain ping method and `CheckConnection`, and both become `PING_TEST_`.

There are compile-time constraints to keep in mind. Case labels in a C# switch must be constant expressions, so the members of `SocketComands` need to be `const`, not `static readonly`. I should confirm that before relying on them. Their type must also convert implicitly to whatever the send methods take. `SendPack` declares its opcode as `short`, which suggests the others do too, so the constants should be `short` or an `int` const that fits. If two case labels ended up with the same value, the compiler would reject the switch. That gives a free check against copy errors in the receive path, though not in the send path.

Some calls are outside this pass. `MakePurchase` and `SendPack` take or build their opcode differently, and I don't see a literal to replace in what I'm touching, so they keep their current form. Anything else in the project that still hard-codes opcodes probably deserves the same treatment later, but that needs a separate look.

A test should pin the wire values, not the names. For every command used here, it should assert that the `SocketComands` constant equals the number the code uses now, for example `AUTHORIZATION_` is 5, `CREATE_GAME_` is 37, `GET_AVATAR_OK` is 130 and `ERROR_` is 2. Ideally a fake socket would also confirm that each send method emits the same opcode as before, and that feeding each incoming type into the dispatcher reaches the same handler. Type 7 in particular should still clear `IsAuthorized` and stop listening.